Opening a connection to the site's database through the configured provider, and building a command whose values go in as parameters, lives only inside the generic per-table data class. Code that has no table model cannot reach it cleanly. The dataset helper in the utility project therefore repeats the provider-factory lookup itself, just to use a different connection string. I want one shared, non-generic place that opens connections (optionally with an overriding connection string) and builds commands, used by both. While there, the table class should stop repeating reflection lookups on every row and every call.

Today `TableDal<M>` holds everything. It has a public instance `Open()`, a public static `Open(instanceName)` that gets the `ConnectionStringSettings` from web.config, creates a connection through `DbProviderFactories.GetFactory(cs.ProviderName)` and opens it, and a `Command` helper that attaches the values as parameters. Anything outside a table model that wants the same behaviour has to go through a generic class it has no type argument for. `ExecuteDataset` in the utility project doesn't. It reads the same `InstanceName` setting, builds the connection through the factory by hand, sets `connStr` as the connection string, and builds its `DbCommand` itself. That is duplicated logic, and it is the reason that file still needs `System.Configuration`.

I'll pull `Open` and `Command` into a static, non-generic class next to `TableDal<M>`. The one difference the dataset helper needs is its own connection string, so `Open` gets an optional `connectionString` that replaces the configured text when it is not null. Provider and factory still come from the named entry. Calls with only an instance name behave as before. I considered leaving the static `Open` on `TableDal<M>` and calling it with an arbitrary model type, but that ties unrelated code to a table abstraction. It also doesn't solve the connection-string override. Once the shared class exists, `TableDal<M>`'s own `Open()` only delegates, so I make it private. Any caller outside the file that uses it, or the old static overload, will need a look.

In `ExecuteDataset` the connection now comes from the shared `Open` with `connStr`, and the command from `Command(conn, sql)` with no values. It sets `CommandType` afterward as before, and the `System.Configuration` using goes away. The command was not disposed before and still isn't. I'm not widening this into a cleanup of that helper.

The reflection work is the other half. The reading loop searches `props` by name for every column of every row. That is linear work repeated per cell even though the reader's column names never change. I'll build a column-to-property array once, before the first `Read`, and index it inside the loop. Columns with no matching property map to null and are skipped, exactly as now. Skipping rows below `skip` is untouched. `Add` and `Update` also re-derive the key property and the non-key columns on every call. Since `Key` is fixed per instance, I compute `keyProp` and `cols` in the constructor. Property order stays the order of `props`, so the generated column lists and `@p` numbering don't move.

One edge: `Add` already tolerates a model with no key property and still does, through the null check. `Update` used `First` and threw `InvalidOperationException` when no property matched. With the cached field it will instead fail with a null reference when reading the key value. Both fail, but the exception type differs, and anything catching the old one should be checked. Matching stays case-insensitive throughout.

Tests should pin the following. A list read maps case-mismatched column names, skips unknown columns and nulls, and honours skip. `Add` issues the same insert text and sets the new id on the model. `Update` keeps the key as the last parameter. The shared `Open` uses the override string when given and the configured one otherwise. `ExecuteDataset` returns the same data against its passed string.